When a stream is flashed to conditions where the requested phase does not exist, such as vapour below the bubble point, asking for a property of that phase does not fail clearly. It should raise an error naming the missing phase. Vapour surface tension should still report 0.

Right now calculatAPropertyByFlashing flashes a clone of the stream. For any property other than surface tension it returns copy.GetPhaseByType(pt).GetProperty(proptype) without checking anything. If the flash found no vapour, that phase is probably null or has a zero molar fraction. The caller then gets a null dereference or a meaningless number from an empty phase. I want to look up the phase once and throw "No <phase> phase at the flash conditions." when it is null or its MolarFraction is not greater than zero. Writing the test as !(x > 0) also catches NaN.

Overall is exempt, because it always exists. The vapour surface-tension shortcut has to run before the check, so it keeps returning 0 even when there is no vapour. The test flashes at tb - 0.5. It checks that CalculateProperty for vapour Density throws, with an inner exception message that contains "No Vapour phase". The outer wrapping probably comes from CalculateProperty. The test also checks that the vapour surface tension at the same conditions is still 0.0.